The calcium scoring panel does not compile against the shared tool-state and annotation-type enums now used by the toolbar. The panel should still open in calcium-marking mode with highlighting on, matching the Mark button, so the panel and toolbar agree.

Right now the panel's setup sets m_CalciumScoringViewController.InteractionMode to CalciumScoringToolState.SelectMode and turns on EnableCalciumHighlighting. The toolbar is moving off the old e-prefixed names. Mark now uses SelectionState, Erase uses UnSelectionState, Navigate uses NavigationState and Measure uses AnnotationState. Both files now get the enum through QuataTia.AVT.Components. SelectMode is not one of those names, so this line probably no longer resolves. The intent is to start in calcium marking, which is the state Mark selects, so I use SelectionState. I am not adding an alias or mapping for the old name, because one set of names avoids drift between the two files.

I also trim the usings to QuataTia.AVT.Components. I drop QuataTia.AVT.Controls and QuataTia.AVT.CalciumScoring.Settings, but I still need to confirm that nothing else in the file depends on them. It is also worth checking any other callers of the old enum names. A test should check two things. After the panel loads, InteractionMode should equal SelectionState with highlighting enabled. Clicking Mark should then leave the controller in that same state.